On Windows 10 and 11 the product edition is often missing from the reported OS name. When a process sees the version as 10.0 rather than 6.2, no edition is found and FullName drops it. The edition should be reported whichever way the version is seen.

GetProductEdition reads major and minor from Environment.OSVersion, unlike GetWindowsName. It switches on the major version and calls GetProductInfo only in the case for 6. Depending on how a process is manifested, Windows 10 and 11 can show up as 6.2 or as 10.0. With 10.0 no case matches, so the method returns an empty string and FullName leaves the edition out. That is the gap the doc comment currently describes.

The smallest fix is to let major version 10 share the case-6 branch. GetProductInfo takes the same major, minor and service-pack arguments either way, so the lookup should work for both. I'd rather not rewrite the method to use the values GetWindowsName relies on, because that would change more than this path. Product numbers that have no case still fall through to the empty string, as before. I'll update the doc comment and the inline comment to match. A test should check that a 10.0 report yields a non-empty edition whenever GetProductInfo succeeds, if its inputs can be stubbed.